Several payroll and attendance test classes each hand-roll a timer that closes the window a button click opens, such as the payslip print or another dialog. The copies differ slightly and are fragile. Wanted: one shared way in the UI test helpers to run an action and handle each such window exactly once.

In PayrollTests, Hop<T> starts a 100 ms Timer whose Tick passes every open form of type T to read, adds the result to seen, and closes the form. It then calls Ui.Run on the button click and stops and disposes the timer in a finally block. The same pattern is repeated in PayrollCskhTests, PayrollQuanlyprTests and PayrollPrnamTests, and AttendanceTests has its own Khi<T>. Nothing in Hop stops a window from being read twice if a tick fires again before Close takes effect. It also does not check that the window is visible, so a form that is still being built could be read. I plan to add Ui.Run<T>(action, dialog) to Ui. It tracks the windows it has already handled in a HashSet, picks up only visible T windows, hands each one to dialog once, and closes it unless the callback already disposed it.

Hop then shrinks to one call that passes d => seen.Add(read(d)). I keep Hop's signature so its callers do not change. The other test classes switch to the new helper as well. Cskh collects the closed windows' type names in the callback. Quanlypr and Prnam pass a no-op callback because they only need the print window closed. Tests should still confirm two things: a save refused for having no work days opens no payslip, and a successful save closes exactly one frminbangluong.